The course components pass parameters to the shared card board and accordion under names those components no longer declare. The latest-courses board and the course tasks accordion should set their data, text, link and styling under the names the components now expect, so the pages render again.

This component opens CardDataBoard<Course> and passes Items, TextSelector, UrlSelector and ViewAllUrl. The board's parameters have probably been renamed to Data, TitleProvider, HrefProvider and ViewMoreLink. Blazor matches parameters by string name at runtime, so the compiler will not catch the mismatch. Rendering would instead throw because the component has no property with the old name. The fix is to use the new names and keep the values. That means the first five courses (null passes through as null), the CourseName and CoursePath lambdas, and "/courses". I leave SmallTextTemplate alone, but I still need to check that the board keeps that name. I don't want to add aliases on the board, because that would leave two names for each parameter.

The course tasks accordion needs the same treatment. Id becomes AccordionElementId, HeaderTemplate becomes TitleTemplate and BodyTemplate becomes ContentTemplate. The two colour parameters, which only the nested accordion sets, move to CssButtonColor and CssBackgroundColor. Other callers of these components probably need the same renames. A bUnit test that renders the board with a few courses should check the titles, the links and the view-more link, and should check that it does not throw.